The names used for audio layout and channel identity say more than the code actually decides. Wide unlabelled layouts are reported as "height excluded", channels carry a "code", and the channel order is called "SMPTE 433". These should be renamed so each describes what is really determined, and readers of the loudness results are not misled.

In AudioLevelAnalyzer the layout description builds a LoudnessLayout with HeightExcluded set when the channel count is above 6, and IntegratedMeaningful set when the layout is labelled or has 6 channels or fewer. The comment beside it says the real reason: only six index slots carry weight, so an unlabelled layout wider than 6 channels is only known to go past 5.1. Nothing in that check finds height channels. And "meaningful" claims more than we can back. Beyond51 and VerdictReliable describe the same two conditions honestly. The conditions do not change, only the names.

This rename is part of a wider naming cleanup. The channel-identity code now takes match.Value.Label where it took Code. The channel-order convention values become StereoAndFiveOne and None in place of Smpte433 and Unknown. So every place that builds or reads LoudnessLayout still needs updating. That probably includes serialised output and any UI text that shows these flags. Tests should pin the boundary: 6 unlabelled channels give Beyond51 false and VerdictReliable true, 8 unlabelled channels give both flipped, and any labelled layout stays reliable.